The room code builds its animated characters by calling the same clip-definition method on `SmackerPerson`, but each room passes its options under different names. The wait range appears as `waitFrom`/`waitTo` in some rooms and `minWait`/`maxWait` in others. The "may be cut short" flag is spelled `wait`, `loop` or `looping`, and the sound file is passed as either `sound` or `raw`. This makes rooms hard to read side by side and easy to get wrong.

I want every room to use one consistent set of parameter names for this method. The plane advisor type also needs a clearer name. Behaviour should not change.

Several rooms configure their characters through `SmackerPerson.Clip`: the museum guide and skeleton, the NASA man and display case, the workshop mechanic, plane and slime, and the broker. Each call gives an index, a video, a position, a mood and a transition string. Many also pass optional values as named arguments.

The names of those optional arguments vary from room to room. The museum and NASA rooms use `waitFrom`/`waitTo` with `wait: true`. The workshop uses `minWait`/`maxWait` with `loop: true`, and passes its slime sound as `raw:`. The broker uses `looping: true`. These spellings probably grew as rooms were ported one at a time. They clearly all name the same few concepts, so the method should accept one name per concept.

I'm settling on `waitMin`/`waitMax` for the range and `canCancel` for the boolean. I'm keeping `sound` for the audio file, because most calls already use it. I prefer `canCancel` over keeping `wait` or `loop`. Judging by the calls, the flag marks clips such as talking, listening and idle waits that a decision can interrupt. It probably does not mean the clip repeats or blocks. "loop" in particular suggests repetition that the flag doesn't guarantee.

I considered keeping the old names as aliases so callers could migrate gradually. I'm not doing that: overlapping optional parameters on one method would make calls ambiguous and keep the inconsistency alive. The better route is to rename the parameters on the method itself and fix every caller in the same step. Any caller I miss will fail to compile, which makes the sweep self-checking. Some calls pass these values by position, for example the mechanic's wait clip with `1, 1, ClickMech, ClickMech, true, null`, and the broker's `1, 1, 15, 15`. Those keep working only if the parameter order stays the same, so I rename the parameters and leave the order alone.

A few cases need care. The skeleton's clip 1 and the NASA man's clip 0 take a zero-width or fixed wait range but no cancel flag. They must stay that way, not gain `canCancel`. The museum's `ClickPlane` clip has an empty file name and only the cancel flag, so it must keep that flag. In the museum, the enum member `AdvisorType.Plane` becomes `PlaneAnalyst` in the hover-comment check, so every other reference to that member has to move too. While I'm in the workshop and broker files, I'll drop the `Formats.Gli` and `Formats.Smacker` usings, which look unused there. The build will confirm that. The remaining rooms that call `Clip` still need to be checked in the same pass.

This is a pure rename, so the main check is that the project compiles and each room plays as before. A useful test builds a person with a clip using `waitMin`, `waitMax`, `canCancel` and `sound`, then checks that the stored clip data matches. It should also check that a positional call maps its values onto the same fields. That second check pins down the argument order, so a later reorder can't silently swap the wait range and the cancel flag.